In this device class three small faults give wrong behaviour. Commands meant to leave the output voltage out of EEPROM still ask for it to be saved. ReadVout returns the cached input voltage instead of the output voltage. The receive-event ring overwrites unread events once it fills and then looks empty, so replies are lost. All three should behave as their names and comments say.

NOT_SAVE_VOUT_TO_EEPROM is declared true, the same value as SAVE_VOUT_TO_EEPROM. Any call that passes it therefore asks the firmware to persist the setpoint. It needs to be false. I'll still look over the callers to confirm none of them depended on the wrong value. ReadVout sleeps 200 ms and then returns DevReadBackData.uiVin, which looks like a copy-paste slip. It should return uiVout, and its comment should say the same.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead with no check against the tail. When head reaches tail, ExecuteRxedMessages reads the ring as empty, and everything pending is lost. I could add a separate count or let the producer push the tail forward. Instead I keep head == tail as the empty state and refuse the write when (head + 1) % DEV_RX_BUF_SIZE equals the tail. That holds at most size minus one events, drops the newest event rather than the older queued ones, and leaves the consumer alone. The same guard and constant fix belong in the sibling device classes so they all behave alike. A test should fill the ring without draining it and confirm that ExecuteRxedMessages then delivers exactly the first size-minus-one events in order. It should also confirm that ReadVout returns uiVout and that the no-save constant is false.